The boss-battle test enters the boss floor directly by setting the entry floor to the boss floor. It should instead reach the boss floor the way a player does, through a trigger and two floor loads. That way it proves the battle level, with its UI, survives in its container across floor teleports.

Today BeatingTheBossInABattleCompletesTheArea calls Enter with a lambda that sets explorFloorEnter to explorFloorBoss. The old summary says why: the battle level, with its BattleCanvas as a root of that scene, had to load after the floor, because a floor teleport's single scene load would destroy that UI. That shortcut dodges the case that matters. The battle level now appears to be kept in a container, so I want the test to walk the real route. I will enter with the UseBossTrigger setup, then call ToBossFloor, which probably performs the two floor loads. After that I still check that floorInfo.sencename is "Cave3" and meet the pointtype 1 enemy point.

The test has to pin down three things. The boss's enmeyIDList must stay {12000001, 12100002}. The battle UI must still be found and usable after those loads. No errors may be logged. I also rewrite the summary to describe the two-load path and the container. I still need to check that UseBossTrigger and ToBossFloor exist as helpers and actually go through teleports rather than setting the entry floor directly.